The error-handling code in the PKI signing and certificate service wrappers calls ToString() on exception messages. The same happens in the related RKI and settings code, both on exception messages and on the Environment user and domain names. These values are already strings, so the calls do nothing except add noise and trip static-analysis warnings about redundant conversions. We want these redundant conversions gone everywhere they appear in these service classes. Every error message, operator name and status code must read exactly as before, so the code is easier to read and reviews stay focused on real problems.

In this file, each service call is wrapped in a try/catch. The catch blocks in the Invoke wrappers, such as the ones that call AuthAPISvc.Invoke with WebServiceAuth.PARM_ADDCERTJOB or webSvc.Invoke with the various WebParamCASigning parameters, set errString from ex.Message.ToString(). One of them appends " (signing service)". The larger signing routines build response by prefixing "00-88-88-88-CB" to ex.Message.ToString(), or by appending a newline and the message, and then set sign_StatusCode to RETURN_CODE.RETURN_CODE_ERROR. The finally blocks call PostInvoke. None of that flow needs to change.

Exception.Message is already typed as string, so calling ToString() on it returns the same instance. It adds nothing, and analyzers flag it. The same pattern shows up in the sibling files. There are catch blocks for Exception and WebException that build "ERROR: " strings or responseText. The strOutputLog appends in the RKI code do it too. The operator name and SiteGlobal.SiteUserName are built from Environment.UserDomainName and Environment.UserName, and both of those are string properties as well. I'm doing the whole set at once so the codebase ends up consistent and doesn't get swept again file by file.

There is one behavioural difference to think through. ToString() on a null reference throws NullReferenceException, while string concatenation treats null as empty. Could Message be null here? For the framework exception types it is probably never null, since the base class supplies a default message. A custom exception type that overrides Message to return null would probably behave differently: the old code would throw from inside the catch block, and the new code would produce just the prefix. If anything, that is an improvement, because a second throw from the catch would hide the original failure. In the cases where errString is assigned the bare ex.Message with no concatenation, a null would now flow into errString instead of throwing. I'd want a look at what reads errString afterwards, though a null message is unlikely in practice. The Environment properties don't return null in normal operation, so the user-name concatenations give the same text.

I considered going further and switching the catch blocks to ex.ToString(), or adding inner-exception details. That would change the text that callers and logs see. The "00-88-88-88-CB" prefix probably gets parsed downstream as an error marker, so changing the message body is outside the scope of a cleanup. I'm also leaving the prefix strings, the status codes and the PostInvoke placement exactly as they are. This should be a pure no-op refactor.

Besides this file, the same substitution goes into the other PKIWeb service wrappers and into the RKIWeb web-request helpers. There, the ProtocolError branch later replaces responseText with the server body, and that logic stays untouched. It also goes into the test settings initialiser that builds SiteGlobal.SiteUserName. I'll search the solution for ".Message.ToString()" and "UserName.ToString()" to make sure nothing is left behind.

For tests, the useful thing to pin down is that the error text is unchanged. Force an Invoke to throw with a known message, then assert that errString equals that message, or the message plus " (signing service)" for that wrapper. Likewise assert that a failing signing routine returns RETURN_CODE.RETURN_CODE_ERROR with response equal to "00-88-88-88-CB" followed by the message. A check that the operator name still reads domain, backslash, user completes the coverage. The build should be warning-clean for the redundant-call rule afterwards.